Shelf and bag logic currently hard-codes its special values as bare numbers. These are the coin item ID 100070, the dust item ID 199998, the shelf limit of 16 and the bag limit of 10. The same literals appear in the goods manager, its wrapper and the creature's purchase choice. Changing any of these values means hunting down every copy, and missing one quietly breaks the rules. The values should be defined once, in the game data, and used everywhere they appear.

In the goods manager, the bag-to-shelf move only runs while `CountGoods()` is below 16. The shelf-to-bag move skips ID 100070 and stops once `CountBag()` reaches 10. The dust cleanup matches ID 199998, and coin collection matches 100070 and adds its `Price`. The same two IDs are repeated elsewhere. The creature's purchase loop skips them, and `Wrap_GoodsManager` treats 100070 as collect-only and refuses to swap it. None of these literals explain themselves, and nothing ties the 100070 in one file to the 100070 in another.

I'm referring to shared constants on `TestGameData`: `COIN_ID`, `DUST_ID`, `MAX_GOODS` and `MAX_BAG`. They live there because `TestGameData` already owns `GoodsList`, `BagList`, `CountGoods` and `CountBag`, so the limits sit next to the data they bound. That also lets the creature class and the wrapper reach them without going through a manager. Local constants in each class would still leave the duplication across files, so I'm not doing that. The constants need to be declared on `TestGameData` with exactly the current values, otherwise behaviour shifts. I also need to check for other places in the project that still use these numbers, such as the shelf and bag array sizes. Those probably should use the same limits.

This is meant to change no behaviour. Every comparison keeps its operator: strict `<` for both limits, `==` and `!=` for the IDs. A test should pin down four things. Moving stops when the shelf holds 16 and when the bag holds 10. The coin item stays on the shelf during the move to the bag. Dust cleanup and coin collection still act only on their own IDs. The creature still never picks either special item.